The generic extension methods on native containers in Unity.Collections never reach the engine. NativeArray's Reinterpret and ArraysEqual, NativeHashMapExtensions.Unique, and both HashSetExtensions.UnionWith overloads fail when called, because their method handles are never filled in. These are plain extension calls that users write on their arrays and sets. Each call should go to the engine's matching method, instantiated for the caller's type arguments, and return the engine's result. That means comparing two arrays, viewing an array's memory as another element type, counting unique values, and uniting a set with an array or with another set should all work.

Right now NativeArrayExtensions declares static readonly IntPtr fields for the Reinterpret and ArraysEqual method infos, but nothing assigns them. The per-type-argument holder classes, MethodInfoStoreGeneric_Reinterpret_…<U, T> and MethodInfoStoreGeneric_ArraysEqual_…<T>, each declare a static Pointer that is also never set. The comment on them promises one cached method handle per type-argument combination. In practice every closed generic type gets IntPtr.Zero, so a call reaches the engine with a null method. NativeHashMapExtensions.Unique and the two HashSetExtensions.UnionWith overloads have the same gap.

The cause is that these are static classes. A non-static wrapper's class pointer would normally sit in Il2CppClassPointerStore, but a static class can't be a generic type argument, so nothing resolves the class and nothing resolves its methods. I'll give each of these classes a private static NativeClassPtr and a static constructor. The constructor looks the class up with IL2CPP.GetIl2CppClass on "Unity.Collections.dll" / "Unity.Collections", runs il2cpp_runtime_class_init, and resolves each open generic method with GetIl2CppMethod by name, return type and parameter type names. For example, Reinterpret has result "Unity.Collections.NativeArray<U>" and parameter "Unity.Collections.NativeArray<T>". I'd prefer name-and-signature lookup over anything token-based here. It is what the tests can use as well, and it tells the two UnionWith overloads apart by their second parameter, NativeArray<T> versus NativeHashSet<T>.

Each holder's Pointer then gets a field initializer. The initializer wraps the open method via il2cpp_method_get_object as an Il2CppSystem.Reflection.MethodInfo and calls MakeGenericMethod with an Il2CppReferenceArray of types. Those types are built from Il2CppClassPointerStore<U>/<T>.NativeClassPtr, in declaration order: two entries for Reinterpret (U, then T), one for the rest. il2cpp_method_get_from_reflection then gives back the instantiated handle. Since the initializer runs the first time a closed holder type is touched, the handle is cached per type-argument combination, as the comment describes. The holders are nested, so they can read the outer class's private fields, and touching those fields forces the outer static constructor to run first. That ordering matters because the initializer needs both the class pointer and the open method pointer. A caveat: a lookup that fails, either a bad signature string or a type argument with no class pointer, would surface as a type-initialization exception. That is acceptable but worth knowing about.

The same pattern has to go into NativeHashMapExtensions for Unique and into HashSetExtensions for both UnionWith overloads. GetUniqueKeyArray's holder sits in the same file and probably needs the same treatment later. I should check that separately.

Tests should install host bodies on the engine methods, found by the same signature lookups, and check four things. ArraysEqual should be true for equal int arrays and false for differing ones. Reinterpret<long, int> over {1, 2} should yield (2L << 32) | 1, which shows the engine sees the same buffer. Unique over {1, 1, 2, 3, 3} should return 3. For UnionWith, each overload should be dispatched to its own engine method, and each should receive the right set and the right argument.